When the PDF printer configuration names a print driver that is not registered with the print manager, the driver lookup fails with an unhandled error. Instead, the printer check should log a clear "driver not found" error and report a generic error result.

Right now, inside the branch that resolves the driver, the code indexes `Singleton<PrintManager>.Instance.PrintList` directly with `u_configPdf.param_PrintDriver`. If the configured name is missing from `PrintList`, that indexer probably throws (a KeyNotFoundException if it is a dictionary), and the check fails in an uncontrolled way rather than through the method's normal `PrinterCheckType` result. The comment above it says that when no name is set, `pPrintDriver` stays null. I should confirm that the enclosing condition really keeps an empty name out of this branch, because the new check must not turn that null path into an error.

My plan is to test `ContainsKey` first. On a miss, I report a `ManagedFramework.Exception` with `ExceptionCategory.MakePrint` and `ExceptionDetail.Generic` through `LogFile.ReportError`, then return `PrinterCheckType.GENERIC_ERROR`. This matches how the method already reports failures. I prefer it to catching the exception, since the explicit check shows the intent and avoids using exceptions for control flow. A test should set up an unknown driver name and assert two things: that `GENERIC_ERROR` comes back, and that the error is logged. A second test should confirm that a registered name still resolves to the driver.